In the group editor, adding an element with a quantity writes the wrong number into the object cells whenever the quantity is a whole number ending in zero. Entering 10 stores "1", and 100 is cut the same way. Fractional values like 2.50 are shortened correctly to "2.5". Quantities should be written the way the table's other numeric cells already look: trailing decimal zeros dropped, whole numbers left intact. This matters because the stored strings feed the totals and the specification, so a silently wrong quantity ends up in the output.

When an element is added through the group editor, the handler takes `form1.quantity`, a decimal, and writes it into every object column except heading, longName, item_name, unit, weight and total. It only does this when the quantity is above zero; otherwise those cells stay null. The text comes from `val.ToString(culture).TrimEnd('0')`. Trimming zeros is meant to turn "2.50" into "2.5", but it has no idea where the decimal part starts. "10" becomes "1", "100" becomes "1", and a value like "2.00" would be left as "2." with a dangling separator. The bug lies in string trimming, not in the value the form hands back.

Rather than write smarter trimming, I'll convert the decimal to double and format that with the same `culture`. Double's default formatting already drops insignificant trailing zeros and never touches integer digits, so 2.50 gives "2.5" and 10 stays "10". The task says this must match how the table's other cells are written, so the new row should look like rows that come from elsewhere. Going through double is fine for the small counts a numeric up-down produces. I'll update the comment above the block so it no longer describes the trimming quirk.

The other edit in this file is forced by `Part`. Its constructor now takes a fourth argument, a comment, which `BlockObject` fills from the `comment` column of dwgobjects_elements, falling back to an empty string. The group editor builds throwaway parts in four places: the used-parts lists for both the replace and add dialogs, the replaced item, and the new item. It only reads their heading, long name, unit and weight, so none of them has a comment, and I pass `string.Empty`. Other places that construct `Part` with three arguments probably need the same treatment and still need a look.

A test should add an element through the group editor with quantities 10, 100, 2.5 and 1. It should check that the object cells hold "10", "100", "2.5" and "1" in the active culture. A quantity of zero should leave those cells null, and the excluded columns should keep their own values.